The S/MIME signing step builds its signature part through calls on the byte buffer type with cryptic one-letter names: `O`, `j` and `r`. Nobody reading the code can tell which call adds raw bytes, which adds text and which returns the assembled result without looking up the buffer class. The buffer's methods are being given descriptive names across the project. The signing code should read plainly while producing exactly the same boundary, headers, signature body and closing delimiter as it does today.

The signing routine fills a `ByteBuffer2` in a fixed order. It writes a CRLF and the boundary, then another CRLF, then the Content-Type and Content-Disposition headers for smime.p7s. Next comes a Content-Transfer-Encoding header, which is binary or base64 depending on `this.binary`. It signs the digest and appends the signature, either raw or passed through `StringHelper.w`. It finishes with a double CRLF, the boundary with "--", and a final CRLF, then copies the contents into `this.buffer`. The names `O`, `j` and `r` hide which call takes bytes, which takes a string and which produces the final array.

The buffer class's methods are getting readable names: `AddBytes`, `Add`, `CopyContents`, `IndexOfBytes`, `SliceFrom` and others. Other callers are moving to those names, so this file has to follow or it will no longer compile. This is a pure rename. I keep every argument, the order of appends and the binary/base64 branch exactly as they are, and I leave `StringHelper.w` alone because that helper is not part of this rename. `this.length` still comes from the copied buffer's length.

The main thing to guard against is mapping a call to the wrong new name. A byte-append and a string-append look alike at the call site, so each `O` must become `AddBytes` and each `j` must become `Add`. A test should sign a sample in both binary and base64 modes and compare the output byte for byte with what the current build produces. It should also check that `this.length` matches the buffer's length.